The report mapping from ReportQueryResponse to RapportViewModel still calls UseValue and ResolveUsing, which the newer AutoMapper the project is moving to no longer offers. Until that is fixed, this map stops the build. The view model should keep the same values: a fixed connection id, the generated flag set to false, and the mapped report options.

Today the map fills ConnectionId with the constant "connection1" and RapportGenere with false through opt.UseValue. It builds ReportOptions with opt.ResolveUsing, which maps the ReportOptionInformation entries of src.Report.ReportOptions to a List<ReportOption> through the static Mapper. Newer AutoMapper drops both member options, and MapFrom can stand in for each one. A lambda that ignores its source gives the same constant, and the ResolveUsing lambda already returns a plain value, so it becomes MapFrom with the same body. I could write custom value resolvers instead, but that is more code for the same result and goes against how the rest of this map already uses MapFrom.

One thing differs: MapFrom expressions run inside AutoMapper's null-guarding, whereas ResolveUsing did not. A null src.Report therefore probably no longer throws on ReportOptions. Other mapper classes in this folder likely use the same old options and still need the same pass, and the static Mapper.Map call should be checked against how the new version is configured. A test should map a filled ReportQueryResponse and check ConnectionId, RapportGenere and the count of ReportOptions. It should also call AssertConfigurationIsValid on Store.